The scene setup builds the same thumbnail-list hierarchy in three separate places. That hierarchy is a list object with its grid, the grid's page indicator, the indicator sprite and its focus sprite. The copies are a lambda in the monster section, a local function in the accessories/friends section, and another local function in the quest section. They are written out identically, so any change to how a thumbnail list is shaped must be made three times. One copy is easy to miss, and the scenes would then quietly diverge. I want a single shared definition used by every scene that has a thumbnail list, with the built scenes unchanged.

The setup code in Program builds a thumbnail list three times. In the monster section it is a Func<string, SceneObject> named list. In the accessories and friends section it is a local function named List. Just before the quest support scenes it is a local function named ThumList. All three return a SceneObject of type UIThumList named after the argument. Under it sit a thumGrid with UIThumGrid, then a pageIndicator with IndicatorSet, then an indicator UISprite with a Focus UISprite beneath it. They differ only in name, and the grid is indented differently in one of them. They are the same tree.

The trouble is that there is no single definition. If one scene's list shape were changed, for example by adding a component to the grid or a child to the indicator, the other two copies would need the same edit. Nothing ties them together. Three names for one thing also makes the scene definitions harder to read, because it is not obvious that list("list") and List("equipList") produce the same structure.

I will keep one definition and make it a static method on Program named ThumList. That sits next to the existing static helper Row and the profile helper after it. I keep the name ThumList because the quest calls, such as ThumList("supportList"), already use it, and it describes the object better than list or List. I could instead hoist the lambda to the top of Main. But the lambda captures nothing: it does not use rarity or any other local. A plain static method is the simpler form, and like a local function it can be called from anywhere in Main no matter where it is declared. That matters because the list is needed well before the point where the quest-section local function is written.

Next I delete the list lambda, the List local function and the ThumList local function, and switch every caller to the static ThumList. The callers are the MonsterList, MonsterDeckMaking, elaboration, MonsterEvolution, MonsterClone and MonsterDictionary scenes in the monster block, and AccessoryEquip, AccessoryRecipe, FriendRequest and FriendRequested in the other block. The quest-section callers such as QuestSupportSelect need no edit, because the name already matches. One point needs care. A local function in Main named ThumList would shadow a static member with the same name, so I must remove the local one, not leave both in place. Thum, MonsterStatus, QuestStatus, button and the other helpers stay as they are.

Each call returns a new SceneObject tree, just as the old lambda and local functions did. No scene ends up sharing list children with another scene. That matters because With attaches children, so a shared instance would get parented more than once. The argument names reach the new method unchanged, so object names such as "list", "deckList", "characterList", "equipList", "monsterList", "recipeList" and "supportList" stay the same.

A test should check that the scenes look exactly as they did before. For a sample of MonsterList, AccessoryEquip, FriendRequest and QuestSupportSelect, the named list object should exist with UIThumList. Each should have thumGrid, pageIndicator, indicator and Focus with the same components, and scenes with two lists, such as MonsterDeckMaking and AccessoryEquip, should hold two separate trees. Any existing test that loads every scene and resolves serialized references should still pass without changes.